The playout settings round-trip test only covers a handful of connection and media-engine values. The settings windows also write the command processor's TCP listener (whether it is enabled and its port), the list of known MIDI devices, the option to log GO presses in a directory, and the per-slot hardware device connections (server address and device reference). None of these is checked today to survive a save and reload of a profile. If one is dropped or misread, a station loses its control-surface or hardware setup after a restart and nobody notices. The round-trip test should cover these values too.

The test in PlayoutSettingsTests builds a settings object, sets connection values such as ServiceHostHttpPort and OpenApiReadKey, plus the media engine type and remote host address. It then calls SaveProfile twice, reloads the profile and asserts that each value comes back. It also checks that saving twice rebuilds the mixer element instead of adding a second one. What it leaves out is everything the command processor and hardware settings windows write, so a broken read or write of those parts would pass unnoticed. I want the same round trip to cover them, not a separate test. One profile then checks that these sections sit alongside the others in one file and survive the double save.

I plan to set CmdProcessorTcpListenerEnabled to True with port 7000, add "X-Touch" to KnownMidiDevices, turn on Logging.LogGoPressesInDirectory, and add a HardwareDeviceConnections entry under key 1. That entry is a DeviceConnectionInfo wrapping DeviceConnectionSettings with a ServerAddress and DeviceReference 3. After reloading, I assert the flag, the port, the log option, and both hardware fields through the nested DeviceConnection.

For the MIDI list I assert through IsKnownMidiDevice with lowercase "x-touch". That fixes the case-insensitive lookup that callers probably depend on, since device names reported by drivers may differ in case. A negative check for "nanoKONTROL2" guards against the lookup matching everything. The hardware entry is worth pinning because it is a keyed, nested structure and is more likely to be lost or flattened on save than a scalar. The enabled flag and the log option are set to True so a value that silently defaults to False would be caught. Whether the port's default also happens to be 7000 still needs a look, since a matching default would let a failed save pass.